Many scripts import namespaces they no longer use, and some of those namespaces point at code that is going away, such as Assets.Script.Core. We want the imports cleaned up so every script compiles without relying on those namespaces, with the UI's behaviour left as it is.

In this panel's InitialButtonState, the FirstSelected through SixthSelected fields hide themselves by calling SetActive(false) on the field directly. Those fields are probably components rather than GameObjects, so the call probably resolves to a helper extension brought in by the Assets.Script.Core import. That import is the only thing tying this file to Core. Once I drop it, those six calls stop compiling, so the import can't just be deleted like the purely unused ones in the other scripts.

Putting the helper back in another namespace would keep a dependency I'm trying to remove. Calling gameObject.SetActive(false) on each field uses Unity's own API and probably does the same thing the helper did, though I still need to check the helper's body to confirm it only toggled the GameObject. The gray colour resets on the button texts stay as they are. Other files in the project may call the same extension and need the same fix, so I'll search for any remaining uses. The check that matters is that all six selection markers start hidden when InitialButtonState runs.